The sprite-request code walks the world's sprite list in a for loop, but every path through the body either returns or breaks on the first pass. It reads as if it scans every sprite when it does not. It should state its real intent, a single check, with exactly the same behaviour.

At present, after looking up aSprite from nId, the code loops over m_iMoudlePlay.World.SpriteList. On the first pass it checks SpriteList.Contains(aSprite). In the contained case it either shows the too-close notice and returns, or it builds a message with roleId set to nId and type set to 1, sends it with ATPackage.Instance.SendToServer, and breaks. The not-contained branch sends the same message and breaks. The index i is never read, so the loop only ever acts as a guard that the list is non-empty. That misleads anyone reading it into expecting a per-sprite scan.

I am replacing the loop with an if on SpriteList.Count > 0 and dropping the two break statements, which no longer have a loop to leave. I am keeping the body as it is, including both send branches, because this is only a clarity change. The empty-list case behaves as before: no notice and no request. A test should pin three cases: an empty list sends nothing; a list holding the sprite gives the notice or a single request; a list without it sends exactly one request.